The presentation-state processing code in the viewing process layer is cluttered with casts that do nothing. Values that already have the right type get cast to it anyway: tags cast to uint, dictionary values cast to int[] or ImageReferenceSplitter, and a null argument cast to Broker. This noise makes the code harder to read and review, and it hides the few casts that really matter. I want these redundant casts gone across this file and the related process files. Behaviour must stay exactly the same, and the result must still compile to the same overloads.

In the presentation-state code, several loops read tags from psTagsWithSeriesReference and presentationStateTags and cast each element to uint before looking it up in tagToObjectsMap or globalLocationTable. Both of those maps are keyed by uint, and the arrays probably hold uint already. If so, the cast does nothing. The same goes for the enumerator value cast to int[] and the indexer result from sopInstanceToImageReferenceHash cast to ImageReferenceSplitter. Both collections are generic, so the value already comes back as the typed element. These casts look like leftovers from when the collections were non-generic Hashtables. They add nothing now, and they make a reader wonder whether a conversion is really going on.

I am removing the casts rather than, say, changing the variables to var. Keeping the explicit declared types like uint tag and int[] frames keeps the code self-documenting, and the only change is dropping the redundant conversion. Before removing each cast I need to confirm the source type really matches. If psTagsWithSeriesReference were an int[] or a long[], dropping the cast would break the build, or worse, change which lookup runs. So I will check the declarations of those arrays and of sopInstanceToImageReferenceHash. The null passed to DataObjectUtil.CopyAttributes needs a different check. A bare null only binds to the same overload if no other overload of CopyAttributes also accepts, in that last position, a reference type that Broker does not convert to. If there were one, dropping the (Broker) cast would make the call ambiguous or bind it to that other overload.

The same cleanup runs through the sibling process files. In FrameConverter that means the Hashtable-to-IDictionary casts, the int-to-double widening casts in multiplications, and the interface upcasts to reach NrOfElements. In another file it means the (Broker)null and literal-to-ushort casts on DataItemsFactoryUtil calls. There are no behavioural edge cases, because every removed conversion is an identity conversion or an implicit one. A clean compile, plus the existing presentation-state splitting and frame-conversion tests passing unchanged, is the right check. No new test is needed.